The checkbox list view code is hard to read because its local names mislead. A variable named as if it held a list of int items actually holds one selected id. The "guid" variable name is reused for a string id. Items are built into a variable called cbl_item, and some temporaries are stored only to be returned on the next line. Please tidy the names and the needless indirection in this view, and in the related adapters and screen, so the code says what it does. Behaviour must stay exactly the same: selection, ids and item building should not change.

This view builds its `CheckBox_ListItem` collections from `IItemSecection<Tkey>` sources. There is one `GetCheckboxsFromListView` overload each for string, Guid and Int64 keys, plus a dispatcher that casts `SelectedItemId` and picks an overload. It also has `GetAdapterItems`, which returns the adapter's live `Items` list, and `GetSelectedItem`, which uses `SingleOrDefault` on `Selected`. The logic is sound. The naming is what hurts. In the dispatcher, `lstintitems` and `lstguiditems` each hold a single nullable id, not a list, and `lstguiditems` is reused in the string branch. Each overload's loop builds `cbl_item`. `GetSelectedItem` stores its result in `SelectedItem` and has a stray double semicolon before returning it.

The fix is purely a rename and inline pass. In the dispatcher, each branch gets a local called `selectedId`. The three branches are separate `if` blocks with their own scopes, so reusing that name in each one is legal and reads consistently. In the overloads, `cbl_item` becomes `checkItem`. `GetSelectedItem` returns the `SingleOrDefault` expression directly. `GetAdapterItems` returns `(_recyclerView.GetAdapter() as CheckBoxItemAdapter).Items` without the `ItemSelectedAdapter` local. I keep the comment saying this is the live list, not a copy, because callers depend on that. `GetAdapter()` is already called once for the null check, and the old code called it again to fill the local, so there is no extra call. If the adapter is ever not a `CheckBoxItemAdapter`, the `as` still yields null and the member access still throws, just as before.

In the Int64 overload I also want to drop the `(object)` casts inside `Convert.ToInt64`. `Id` is typed as the generic `Tkey`, so I believe the call already binds to the object overload and the explicit cast adds nothing. That is the one spot where I need to confirm the chosen overload really stays the same. If `Tkey` carries a constraint that would bind it to a more specific overload, the casts should stay. Assuming it does not, Int32 ids still widen and match an Int64 `SelectedItemId`, as the existing comment promises.

I considered going further, for example merging the three near-identical overloads into one generic version with a comparer, or turning the dispatcher's three `if`s into a switch on type. Either would change how conversions happen and risk behaviour drift, such as string ids that look numeric or a nullable `Tkey` matching more than one branch. This task is about readability, not restructuring, so I leave that shape alone, including the `catch (Exception)` block.

The same style of cleanup goes into the neighbouring files. The list adapter's `carItem`, `bImage`, `iResId`, `ClrOut` and `s` become `item`, `hasIcon`, `iconResourceId`, `noteColour` and `note`. Its `OnCreateViewHolder` returns the new holder directly. `EvidenceImageAdapter`'s view-holder temporaries are inlined the same way. On the screen, `tSource` becomes `listAdapter`, and the saved-state locals get names like `wardAreaJson` and `tableDataCompressed`. The `dDate` and `current_Ward` temporaries are inlined, and the unused `WardTypeID` is removed. I must check every reference to `tSource` across the project so none is left behind. Comments that mention old names, like the `iResId` note, need updating too. I also have to proofread every comment I touch so the wording stays correct.

No behaviour changes, so the tests should confirm that nothing moved. For each key type (string, Guid, Int64 including Int32 ids), building items with a matching `SelectedItemId` should mark exactly that item as selected. A null id should mark none. `GetSelectedItem` should return that item, or throw when two are selected. Changes made through `GetAdapterItems` should still show up in the adapter. A build is the main check for the renames.